The disk-usage cleanup worker cannot come back after it is stopped. Calling UnInit disposes the whole instance, including its queue, so a later Init fails. The station must be able to stop and start again in the same process, for example when the bootstrapper is stopped and restarted, and disk cleanup should keep working afterwards.

Right now UnInit clears _isInitialize and then calls Dispose. The doc comment on Init already admits the result: the queue is disposed, so Init cannot run a second time. The worker loop in RunMonitorTask reads _cancellationToken on every pass, both for its while condition and for the token it hands to _checkCommandQueue.Take. Stopping should only end the worker, not tear down the object. So UnInit will cancel _cancellationToken, and the queue stays alive for the next Init.

There is a catch once restarts are allowed. If Init puts a new source in the field while the old worker is still waiting in Take for up to DequeueItemMaxTimeout, that worker would read the new token, never see its own cancellation, and run next to the new worker. To avoid this, RunMonitorTask will read the token once before it starts the task, and the loop will check only that token. I still need to confirm that Init creates a fresh CancellationTokenSource on each call, and check whether anything relied on UnInit calling Dispose. A test should run Init, UnInit, then Init again, and check two things: a cleanup command is still processed, and only one worker is left running.